When a string length prefix from incoming data is very large, the reader should refuse it right away with the usual short-buffer error, `TDR_ERR_SHORT_BUF_FOR_READ`. Today it misjudges such lengths as fitting the remaining input. This affects MatchInfo's name, description and condition-description fields and the same check in many other readers. Every such length should be rejected up front, whatever its value.

In MatchInfo the length fields `strbuf_len_szName`, `strbuf_len_szDesc` and `strbuf_len_szConditionDesc` are unsigned values read from the input. Each is cast to int before being compared with `srcBuf.getLeftSize()`. The existing comment says it: a huge uint becomes negative as an int, so the remaining-input test passes, and only a later size check catches it. The cause is the narrowing cast. Any length at or above 2^31 wraps negative and can never exceed the bytes left.

I'll cast to long instead. Every uint value fits in a long, and the int from `getLeftSize()` widens to long with no change, so the comparison keeps its real meaning. I could have cast `getLeftSize()` to uint instead, but that gives odd results if it is ever negative. Long avoids the sign question on both sides. The comparison stays strict, so a length exactly equal to the bytes left is still accepted.

The old comment becomes wrong, so I'll rewrite it. The same `(int)` pattern appears in many other readers, probably also on unsigned lengths, and each needs the same cast. A test should feed 0x80000000 and 0xFFFFFFFF as the prefix with a short buffer and expect the short-buffer error. It should also check that a length equal to the remaining bytes still reads.